Several layout-closing paths in the plot manager misbehave. Close Layout from the main menu does nothing, even with a layout active. Tearing down the layouts after one has been closed can fail. When the layouter refuses a second copy of an open layout's file, the signals it connected while loading that copy stay attached, so the measurement keeps recording them after the real layout closes. Removing a layout whose close was refused because acquisition is running still removes it. Menu close should act on the active layout, and teardown should succeed. A refused document should leave no signals behind, and a refused close should keep the layout in place.

Today the CloseLayout case in ExecuteCommand breaks out as soon as `item` is null, and the menu path through OnCommandExecuted never passes an item, so the menu entry is inert. SaveLayoutAs has the same guard. `Layout.Close` sets `success = true` whenever nothing throws, even when the save question or a running acquisition cancels the close and the layout stays open. The layout manager's remove path closes by file name through `CloseLayout(fileName, CloseOptions.CloseAndDiscardChanges)` and trusts that result, so it drops a layout that is still open. The cleanup that clears `isOpen` unsubscribes from `layoutDocument.Closed` without checking for null, which is probably what breaks `Layouts.Uninitialize` after a close. When a loaded document ends up with no layout, the manager just calls `layoutDocument.Close(false)`, and the measurement signals the layouter connected stay registered.

For the menu, I'll fall back to the active layout's `FileName` when there is no item. SaveLayout already works that way, so the three commands will agree. Without an active layout the command still does nothing. The state query recomputes everything with no item, so RemoveLayout and the other item-only commands come out disabled from the menu. I'll update the doc comments to say that instead of describing stale states. `Close` should report `!this.isOpen`, and the remove path should call `layout.Close` on the instance it already holds so it sees the real outcome. The unsubscribe gets a null check on `layoutDocument`.

To release a refused document's signals, I don't want to build a full Layout around a document that no layout owns. I'll walk the top-level instruments instead, recursing into group instruments. Each time plotter or XY plotter gets wrapped in a throwaway `TimePlotter` or `XYPlotter`, initialized against the measurement manager, and deleted. That reuses the plotters' own signal-release logic. Instruments of other kinds are skipped.

The tests need to pin down each of these. After a menu CloseLayout with no item, the active layout is closed and RemoveLayout is disabled. Closing a layout and then calling `Uninitialize` leaves `LayoutDocuments` empty. In the refused-copy scenario, the layout needs a saved, connected signal so the copy actually connects something. After the real layout closes, the Vehicle measurement's `YAxisSignals` must be empty. In the running-acquisition case, a RemoveLayout following the refused close must leave the same layout findable by `FindLayout`.